The thrower enemy (the one that carries and throws objects such as the PC monitor) refers to property-scope, state-step and network-role names that the engine's enums don't define. Its editor attributes, state handlers and spawn-message check all use these mismatched names, and sibling enemies like MotherMouser, StaticHazard and RoadkillRodney have the same problem with their own variants. The code needs to use the engine's real names while keeping behaviour: per-class and per-instance properties stay in their categories, pickup/throw/drop logic runs at state entry and exit, and only client copies spawn the throwable from the authority's message.

This enemy class declares its tunables with GameObjectAttribute and a PropertyScope value. The spawn-related ones (ThrowablePath, ThrowableSpawnOffset, ThrowableUseGravity, ThrowAttackName) use Editor, and the throw tuning and hold animations (ThrowRange, ThrowHorizontalSpeed, ThrowVerticalSpeed, IdleHoldAnim, WalkHoldAnim, RunHoldAnim) use Script. The categories already tell me what was meant. "Instance - Spawn" properties are per-placement, and CATEGORY_CLASS_THROWER and "Class - Animation" are per-class. So the right members are Instance and Class. The neighbouring classes settle the vocabulary: MotherMouser's Net, StaticHazard's ClassOnly and RoadkillRodney's PER_INSTANCE all become Class there, next to "Class - …" categories.

The state handlers switch on FSM.StateStep using Begin and End. Other files in the same effort map ENTER to Constructor, EXIT to Destructor and UPDATE to Tick, so Begin becomes Constructor and End becomes Destructor. I have to keep the timing exactly as it is. In the waiting state, the WaitAndAttack pickup stays on entry. In the next state, the pickup guarded by _throwable == null stays on entry, skipping the WalkInDownwards strategies. The attack state picks its attack on entry and shrinks the reach on exit when the object is gone. The walk-in pickup stays on exit, guarded by !_wasStateInterrupted. The knockout drop stays on entry. One comment still says "at Begin", which may be worth rewording so it matches the enum, but that changes no behaviour.

The network check needs the most care. The ActorSpawned handler only spawns when RemoteRole == NetworkRole.ClientSide, and its comment says only client-side copies should spawn, since the authority has already spawned and sent the ID. A straight rename doesn't work here, because the enum probably has no ClientSide. The question is what RemoteRole holds on a client copy. On a client, the remote side of a replicated actor is probably the authority, so "I am a client copy" becomes RemoteRole == NetworkRole.Authority. MotherMouser makes the same move from PRole_SimulatedProxy to Authority for the same replay-with-shared-ID logic. That keeps the comment's intent, and SpawnThrowable still receives extra.Position and extra.ID.

I considered adding aliases to the enums, or a local helper for "is client copy", to keep the old spellings. I'd rather not. The engine already has one vocabulary, several classes are moving to it together, and aliases would leave two names for the same thing. Changing each call site is mechanical and consistent with what the other files are doing.

The main risk is the role check inverting. If RemoteRole == Authority turned out to be true on the authority itself, the throwable would spawn twice or never appear on clients, so I want to confirm how RemoteRole is set before relying on it. The remaining declarations and handlers in this file, and the files not covered here, still need a look for any other Script/Editor scopes or Begin/End steps.

A test should check that a client copy spawns exactly one throwable from ActorSpawned, with the authority's ID, and that the authority doesn't spawn a second one. It should also check four state behaviours. A WaitAndAttack enemy already holds its object after the waiting state, and the following state doesn't pick up again. A walk-in interrupted partway leaves the enemy empty-handed. ThrowRange drops to melee reach only after the object is thrown. In the editor, the spawn properties appear per instance and the throw tuning appears per class.